The shell tests assume that reports such as "The sample project cannot be opened." go to the Output window, because nobody answers messages during a test run. In the application these reports are message boxes the user has to close. So the tests check the wrong place, and an unanswered box can hang the run. The tests should expect the message box, read its text, close it, and then check that the missing workspace was not opened.

Right now the missing-sample test raises the open-project command inside m_shell.Run, asserts that RaiseCommand returned true, and looks for the message in the Output window's text. That only holds if messages are routed to output. Once the report is a real modal CyMessageBox, Run would block on Invoke until someone closes it. The shell helper already has WithDialog<T>, which runs a step that opens a modal dialog and then works with that dialog on the UI thread. So I open the command through WithDialog<CyMessageBox> and look for a Label among the box's descendants that contains the message. Then I close it with AcceptButton.PerformClick, as Enter would. I drop the assertion on RaiseCommand's return value, since the box is the evidence now. The IsOpen check moves to a separate Run after the dialog has closed, so it sees the final state.

This needs the NorleNo.Common.Base.Controls using for CyMessageBox. The release-notes test gets the same treatment. A step that leaves a dialog open outside WithDialog should fail rather than hang, so Run gets a watchdog that closes a lingering modal after 20 s. Steps that legitimately ask questions, like closing a workspace, need a variant that accepts every question.